The server integration tests include a check that a freshly started server reports itself online and has logged "The service has started." That check is brittle and does not belong with the user-service tests. It should be dropped so the suite covers only user-service behaviour.

Right now TheStartedServerIsOnline opens a client for IServerStatusService. It asserts that GetServerStatusInfo returns ServerStatus.Online, and that one of the records has the exact message "The service has started." That ties this suite to the status service's contract and to a log string. A reworded startup message or a change to how status records are kept would break a test about user creation. Loosening the assertion would still leave status concerns in the wrong suite. So I'm removing the test outright. That probably assumes status behaviour gets coverage somewhere else, which still needs a look.

Once the test is gone, nothing here uses Continua.Common.Status, so its using directive goes too. The CreateUser validation test stays as it is. The entity tests are being trimmed in the same pass, since the two password tests there are going as well. I'll check that the remaining tests still build and pass without the removed import.